The shipping search writes its temporary XML report file next to the assembly, but it builds that path by hand around backslashes. When the assembly location is not a backslash path, the search fails instead of showing the report. It should work whatever separator the location uses.

Right now the code takes `typeof(BaseShippingSearch).Assembly.Location` and cuts it at `LastIndexOf('\\')` to get the folder. It then builds the file name by gluing that folder, a literal backslash, a new GUID and ".xml". If the location has no backslash, `LastIndexOf` returns -1, and `Substring(0, -1)` throws before any report data is written. Even when it works, the hard-coded separator ties the name to one platform. The comment already describes the intent: "C:\App\Shipping.dll" becomes "C:\App", plus a unique GUID file.

I'll use `Path.GetDirectoryName` for the folder and `Path.Combine` for the file name, instead of patching the index arithmetic. The runtime then handles whichever separators are valid and produces the same result for ordinary Windows paths. I still need to check that System.IO is in scope in this file.

A test should run the shipping search through to the packing slip. It should then find exactly one GUID-named XML file in the assembly's directory, resolved the same way with `Path.GetDirectoryName`, and check its contents.